The gyro angle curve in the debug graph is laid out against the raw sample window's total duration rather than the angle history's own time span, so its points often fail to stretch across the full graph width. The angle curve should fill the graph based on its own history.

Right now, when GyroTracker.AngleHistory has entries, ManagedValueCurve builds a value list. It starts with a leading point at duration and time zero, then adds one point per history entry using its Duration and Time. It then calls Draw with SampleWindow.TotalDuration. The existing comment admits this mismatch. The horizontal spacing comes from a different buffer than the one being plotted, so the curve's span depends on how the raw window's length compares to the angle history's length. I want the width to be derived from the data actually being drawn.

The simplest way is to sum rawValues.Duration inside the loop that already walks AngleHistory, then pass that sum to Draw. Doing it in the same loop avoids a second pass. The leading point has zero duration, so it adds nothing to the total. One edge case still needs a look: a history whose durations add up to zero would pass zero to Draw, so I should check how Draw handles that. A test should confirm that the last point lands at the right edge for histories of different lengths.